On a fresh account the Desktop folder may not exist yet, so anything that writes to the Desktop path fails. Asking for the Desktop path should always give a folder that exists, so callers can write there without checking first.

Right now pGetPath2DeskTop returns whatever Environment.GetFolderPath gives for DesktopDirectory and does nothing else. On a new account, or where XDG_DESKTOP_DIR points at a folder not yet made, that path can be missing, and the first write there fails. I would rather fix this once in the getter than in every caller. So the getter assigns the path to its own function name and passes it to pCreateFolder on every call. The summary comment says the folder is made each time. I still need to check that pCreateFolder does nothing when the folder is already there, and what it does with an empty path. While in this module I am also rewriting pChk_File to set the failed code first and leave early when the file is missing. That does not change its result.

The test helper NewHome no longer makes Home/Desktop. It still points XDG_DESKTOP_DIR there, so each test starts with no Desktop, the way a new account does, and its comment now says so. A test should start with that folder missing, ask for the Desktop path, and check that the folder now exists and the path equals the environment setting. It should also call the getter twice in a row without error.